The element-ID lookup methods in the comment collection put an int through a needless conversion to int before the binary search. FindAllByElementID also stores its result in a temporary before returning it. Tidy these paths so they read plainly, with lookup results unchanged.

In FindByElementID, FindByElementIDandFieldName and FindAllByElementID, the binary search begins by setting hash to Convert.ToInt32(elementID). elementID is already an int, so that call returns its argument unchanged. It is noise that makes a reader ask whether some conversion or hashing is going on. The comment in FindByElementID already says the ID is compared directly against HashCode. I'll assign elementID to hash directly and keep the rest of each search as it is: the lower/upper/range bounds and the check that lower < range and _list[lower].HashCode == hash. In FindAllByElementID I'll return _list[lower].FindAll(elementID) directly instead of going through a local. Behaviour stays identical, including the empty-list fallback.

A related cleanup elsewhere drops a redundant cast to eXpressComment after the null check on the reader's nullable result. The existing lookup tests should still pass. A test worth keeping in place covers a hit, a miss past the end of the list, and a miss between entries.